The FA54 fixed-asset liquidation report does not yet show what a sale took off the books. For each sold asset it should list the original cost taken off, the accumulated depreciation taken off, the net value that was left, and the sale amount before VAT. Without these figures an accountant cannot reconcile a disposal's gain or loss against the sale.

The existing fixed-asset sale test saves a sale voucher for TFS-01 and checks the voucher header and line amounts, 1000000 before VAT and 1100000 after. It never touches FaAmt or DepAmt on the line, so nothing exercises what the liquidation report FA_rptLiquidation returns for a sale. I want the sale line to carry the cost and depreciation being written off. The report should then return those two values, their difference as GrossAmt (the remaining value), and BaseAmtBefVat, the sale price. Sale price and remaining value are set to different amounts, 1000000 against 3000000 minus 1000000, so the test can catch a column that reads the wrong source. The stored procedure and whatever persists FaAmt and DepAmt on the sale detail probably need changes too. I still need to check the procedure's parameter order and whether the save path keeps those grid columns.

In the test, I set FaAmt 3000000 and DepAmt 1000000 on row 0 before saving. After closing the screen, I call the procedure over a wide date range filtered to TFS-01 and assert the four columns as one joined string, so one assertion covers all four values. I use row 0 of the result and assume one row per sale line. If grouping ever returns more than one row, that assumption needs a second look.